Enemy attack selection is off in two ways. The weighted dice roll never reaches its top value, so the last attack gets less than its share. When several attack pairs are checked, a later pair overrides the one that actually fits the player's distance. Enemies should pick attacks by their stated odds, and by the range that reaches the player.

The weighted pick sums the probabilities of the candidate attacks into i and rolls UnityEngine.Random.Range(1, i). The int overload excludes its upper bound, so the roll never equals i. The last attack therefore loses one unit of weight. Rolling up to i + 1 makes every value from 1 to i possible, which matches how the running tmpProb total is compared.

In the distance-based choice, the nested loops over AIConfig.AttackList compare attack i against every later j, and each comparison writes AttackToExecute. Nothing stops the loops, so the last pair checked wins, even when the player is far outside that pair's longer TriggerDistance. I skip any j whose TriggerDistance the player is beyond, and return after the first pair that reaches. That makes the first reaching pair decide, and it keeps the existing melee and ranged rules, including MeleeRangeOffset, inside that pair. It is simpler than gathering all candidates and ranking them. If no pair reaches, the loops finish without writing AttackToExecute, as the old code did whenever no comparison ran. A test should place the hero inside the shortest trigger distance and expect AttackToExecute to be AttackList[0].